Tests that depend on the device language each save, set and restore the LANG and LC_ALL environment variables in their own way. This file has a private wrapper that takes a lambda. Other tests use try/finally blocks, and some touch only LC_ALL. Any test that does not set a language inherits whatever the machine or a previous test left behind, so results depend on the environment. Every test should start on a known English device, and the machine's original settings should come back afterwards, with switching language mid-test kept simple.

Right now this file has a private WithLanguage helper. It saves LC_ALL and LANG, clears LC_ALL, sets LANG, runs a lambda, and restores both in a finally block. T1 wraps its first Run("wait 1") in it only to force English. T6 wraps each share press in it to flip between Japanese and English. Other test classes repeat the same idea inline, and not consistently: some save and restore only LC_ALL, and StageSelectTests re-implements Dispose to put the variables back. The root problem is that the language is a per-test concern handled ad hoc instead of being part of the shared GameTest fixture.

I'm moving this into GameTest. The constructor captures LC_ALL and LANG and calls a protected static Language("en_US.UTF-8") before Boot, and Dispose restores the captured values. Language clears LC_ALL and sets LANG, which matches what WithLanguage did. With that in place, WithLanguage can go. T1 no longer needs any wrapper because English is the default. T6 just calls Language before each share press. Restoration happens once in Dispose rather than per block, which is fine because each xUnit test gets a fresh fixture instance. Keeping a lambda-scoped helper in the base class would still force nesting and give no extra safety.

The other test files need the same cleanup. Their try/finally restores go away, StageSelectTests drops its own IDisposable, and the E3 test sets Japanese directly. The O-series tests keep their finally blocks only for non-language state. A test should confirm that T1 still sees English output without setting anything, and that T6 gets the Japanese share text and then the English one.